Several test classes each carry their own copies of the same input and setup helpers: holding a key, starting a new game, loading a save, waiting for a condition. The copies have already drifted apart. The tests should share one driver-level version so they all behave the same way.

In this options test a private Hold presses the key through EngineHost.SetKey, runs the given frames, releases it and then runs one more frame. PlayerTests has its own Hold that runs two frames after release. Other classes have their own copies too: PanelTests waits fixed frame counts to start a game, while PlayerTests polls a condition. I'm moving Hold, FramesUntil, NewGame and LoadSave onto the Game driver and deleting the local copies. Putting Hold on Game lets every suite use one implementation, so I settle on the two-frame release that PlayerTests already uses.

For this file that means one extra frame after each release. The volume assertions read RNRSaveDataHandler.GetMasterVolume and AudioListener.volume only after the key is up. The extra frame should probably not move the value, but I still need to confirm that volume only changes while D or A is held. The test must still pin the full-right clamp at 1, the later drop into 0.4 to 0.6, and the listener matching the saved value. PlayerTests, PanelTests, PuzzleTests and EnemyTests switch to the shared helpers as well.